Looking up existing translations by text only finds entries whose stored text matches the search string exactly. When searching the general texts for a neutral language, users want to find entries that match a pattern, for example a fragment or a string with wildcards, so that near-matches and variants can be reused instead of being translated again. The lookup should accept a pattern for the language text while still filtering by neutral language.

The command at index 5 in the table adapter's command collection selects TextID, StringID, LanguageID, LanguageText, AcceleratorPosition and PreferredTranslation from GeneralTexts, joined to Languages on LanguageID. It filters on L.NeutralID = ? and T.LanguageText = ?. Because the text comparison is plain equality, any wildcard or partial string the caller passes is compared literally, so pattern searches return nothing. The simplest fix is to switch that comparison to LIKE and leave the join, the column list and both parameters alone. The NeutralID parameter stays Integer and LanguageText stays WChar, so the query method's signature probably does not change. Callers keep passing a string; they now decide whether it contains wildcards.

There are edge cases. A caller that passes a string containing the provider's wildcard characters without meaning them as wildcards will now get broader results. Callers that relied on exact matching may need to escape those characters. I should check every call site of this query for that and also check the dataset designer definition, because this adapter code is probably generated from it and would otherwise be regenerated back to equality. The OleDb wildcard is %, not Access's native *, so any caller building patterns needs a look. A test should confirm three things: an exact string still matches, a pattern with % finds partial matches within the given neutral language only, and rows from other neutral languages are excluded.